The domain query extensions that turn a Domain into a RoutingQueryResult call members whose names do not match what the code means. The collapsible check and the alias check compare against the wrong types. I want this code to build against the current domain types and to agree with the other querying code on which domains collapse and which results count as complete.

Today the conversion that builds a result sets IsComplete from IsDomainComplete and IsRestricted from the allowed-devices database. It then calls UncheckDockingPane on the result. That name has nothing to do with a routing query result. What is probably meant is refreshing whether all routes into the result are local, so I call UpdateAllRoutesInAreLocal instead.

The collapsible check returns true when the address is qualified to DomainField.Device. The sibling check in the querying code compares QualifiedTo against Qualification.Slot, so I use that value here too. Both paths then agree on which qualification makes a domain collapsible, though only the sibling check also returns false while ConnectDevice is set. The name-list fallback stays as it is.

The completeness check returns true for a domain on another host, which I leave alone. For nested results it applies a predicate on IsComplete through DeleteImage, which does not read as "every nested result is complete". The replacement member, SplitFunction, is also oddly named. I still need to confirm it really tests all elements and is not any-match or a filter. The leaf case compares Aliasing against AliasingConfiguration.NoAlias; I switch it to Domain.NoAlias, which still needs a check that it is the right constant.

Tests should cover:
- a slot-qualified domain is collapsible
- a name-listed domain is collapsible
- a remote-host domain is complete
- nested results all complete versus one incomplete
- a local leaf with and without aliasing